The PLC label read from the drive comes out wrong: a normal UTF-16 label is cut short instead of being read up to its terminating zero character. Separately, a program type whose buffer has no data still goes into the upload/download polling loop. The label should be read in full, and empty buffers should be skipped, so device information is correct and empty program types are not processed.

The label is a zero-terminated UTF-16 string starting at byte 9 of the Send4221Func response. Right now the length comes from Array.IndexOf(response, 0, 9, DVP_DL_MAX_SIZE), which finds the first zero byte. For ASCII-range characters in little-endian UTF-16 the high byte of the first character is already zero, so the search stops at byte 10 and the label is reduced to a single odd byte. The terminator has to be a zero character: two zero bytes at an even offset from 9. I'll scan in steps of 2 and test response[i] and response[i+1]. The bound i + 1 < 9 + DVP_DL_MAX_SIZE keeps both bytes inside the same DVP_DL_MAX_SIZE window as before. Starting length at -1 keeps the current results: no terminator gives an empty label, and a terminator at byte 9 gives length 0, so also empty. The length is now always even or -1. Tests should cover a multi-character ASCII label, a label with no terminator, and an immediate terminator.

In both program-buffer loops, while (true) runs even when programBuffer.Data is empty, so a transfer round trip is probably attempted with nothing to send or receive. Making the loop condition programBuffer.Data.Length > 0 skips empty buffers and leaves non-empty ones as they are. A test should check that an empty buffer causes no communication.